In the grid click handler, the local flag for a double-click is named `fast`, which says nothing about what it tests. Readers have to work it out from the comment above it. Rename it so the gather-on-double-click branch reads plainly, with no change in behaviour.

Right now the click handler sets `fast` to true when `index` equals `_lastClickCell` and less than `DoubleClickTime` has passed on `Time.unscaledTime` since `_lastClickTime`. It then updates both fields. The only place it reads `fast` is the gather condition, together with `dragging`, a non-null `_ghost`, `!quick`, `index < _count` and MouseTweaks being installed. "Fast" sounds like a speed setting, not a same-cell repeat, so a reader can misread the gather test. I'm renaming it to `doubleClick` to match the comment, which already calls it a double-click.

This is a rename of a local only. The expression, the order of updating `_lastClickCell` and `_lastClickTime`, and the gather condition all stay exactly as they are. I'm making the same kind of clarity renames in related code, for example `full` to `lone` and `footer` to `line`. No test should change. Existing double-click gather behaviour, if it is covered anywhere, should still pass unchanged.